On the scan pages, a handheld barcode reader's input does not reliably reach the step that is waiting for it. Today the operator often has to tap the input field before each scan. What is wanted is that the reader's input goes into whichever step field has the focus, so a job such as Goods Receiving (order, item, quantity) can be scanned straight through without touching the screen. This matters because operators on the floor scan continuously and should not have to handle the screen between scans.

Some of the scan tests now drive their steps with "type txtInput …". That writes into the field by name and skips focus entirely. So they pass even when a real reader, which only feeds the focused control, would send its data nowhere. For issue 13 I want the tests to go through the focus path. They should use "scan …", which I expect delivers input the way the reader does; I still need to check how the harness routes it. The Goods Receiving job and the "Order not found" case should move to "scan". If focus does not land on the next step's input after each step, these tests should fail.

One edge case is the offline receiving page. That page asks for the focus only while it is being built, before it is shown, so on first entry nothing has the focus yet. The honest fix in that helper is to tap txtInput before the first scan and say why in a comment. Later steps then rely on the focus moving along on its own.

I also want to tighten the Dispatch Check assertion from Contains to Equal on LastJob(7). If a scan were delivered twice, or a value were appended to the job, "Open:DN-77" should be the whole record, not a substring of it.

Running more scans through the shared app has a cost. An RFID step may keep its EXTERNALDATA subscription until a broadcast arrives. Pages left over from earlier tests could then catch the driver's licence decoder data. That test restarts the app, so it should also clear those subscriptions first. A fresh start has none.